Event types come back from the database with their names but never with their icons, so anything that shows a trigger type's picture has nothing to display. The trigger_type table now keeps an icon file path for each type. Loading the types should also load each type's icon from that path. A type whose icon file is missing or unreadable should still load, just without an image.

Right now GetTriggerImage selects only rowid and trigger_name from trigger_type. It fills a DB_Trigger_Type per row and leaves Image empty; its summary says this is because the schema holds no icons. Now there is a trigger_icon_path column, so I'll add it to the query and build a BitmapImage from it for each row. I'll use CacheOption OnLoad so the file is read during EndInit and isn't held open afterwards, and I'll freeze the image so it can be passed across threads. The types are probably consumed on the WPF UI thread, while the query may well run elsewhere. I'll pass the path through Path.GetFullPath before making the Uri, because relative paths stored in the table would otherwise be rejected.

Each row's load goes inside its own try/catch. A bad path or a corrupt file then costs only that row's icon, and I write a trace line with the exception message. The row is still added to the dictionary and the method still returns true. A NULL column turns into an empty string, which GetFullPath rejects, and the same catch handles that. The file needs System.IO and System.Windows.Media.Imaging imports, and the summary comment needs updating. A test should check that a valid path gives a frozen image, that a missing file still returns the type with a null Image, and that the method returns true either way.